The shared service interfaces (push prompt coordination, push notifications, storage, PDF cache, engagement tracking, device info, auth state) mark every member with a no-inlining hint. On interface contracts this does nothing and misleads readers. The contracts should be plain declarations with identical signatures and behaviour.

Right now every member of IPushPromptCoordinator (ShouldShowAsync, RecordShown, RecordDismissed, RecordEnabled), and of the sibling interfaces, carries [MethodImpl(MethodImplOptions.NoInlining)]. On IPushNotificationService the IsRegistered and CurrentToken getters carry it too. Each file pulls in System.Runtime.CompilerServices only for that. These members are abstract declarations with no body, so there is nothing for the JIT to inline, and the hint does not carry over to implementations. It only suggests that inlining matters here, which it probably does not. Turning the attribute into a comment or moving it somewhere else would keep the confusion, so I am dropping it outright along with the now-unused using directive. Other usings, such as PeldaTia.Shared.Models.Auth, stay.

Signatures, default parameter values and doc comments stay exactly as they are, so callers and implementers should not notice anything. The implementing classes still need a look, in case they carry the same attribute for the same reason. Nothing at runtime depends on this, so a clean build across all consumers matters most. If a test is wanted, a reflection check could assert that these interface members no longer report NoInlining in their implementation flags.